The assessment and deployment code in the main page view model carries small pieces of dead weight that make it harder to read and trigger analyzer or IDE hints. There are trailing `return` statements at the end of a try block and a catch block in the assessment handler, an interpolated string with nothing to interpolate, a redundant `AsEnumerable()` call on a LINQ query, and a local flag that is always false. Please tidy these up without changing any behavior. The assessment, selective deployment and deployment tree should work exactly as they do today.

In the assessment routine, the try block ends by setting `AssessmentDetails` from the console output or a fallback message, then returns. The catch block clears `AssessmentFindings` and `DeploymentSelectionCategories`, adds the "Assessment execution: ERROR" row, then also returns. A `finally` block follows. I need to confirm that nothing else in the method sits after the try/catch/finally. If nothing does, both returns are no-ops, because control reaches the end of the method either way and `finally` runs in both cases. If some statement did follow, removing the returns would let it run, so this check matters before I drop them.

The other items are just as mechanical. `DeploymentDetails = $"Running selective deployment ..."` has no placeholders, so a plain string literal is enough. The `missingItems` query calls `.AsEnumerable()` after two `Where` calls on what is already an `IEnumerable`, which adds nothing. In the tree-building loop, `alreadyPresent` is declared false and never reassigned before it feeds `IsAlreadyPresent` and `SetCheckedInternal`. Writing `false` directly in both places says what actually happens: every leaf starts unchecked and not already present. The ordering comment still holds, because the checked state is set before `DeploymentSelectionNode_PropertyChanged` is attached, so building the tree does not start a dependency pass per node. I am deliberately not changing the filtering, the grouping, or the surrounding licence comment.

There is no behavior change, so no new tests are strictly required. Existing coverage should still pin a few things down. A successful assessment sets `AssessmentDetails`, including the exit-code fallback when the console output is empty. A failed assessment leaves the ERROR row and empty findings. Tree leaves are created unchecked, selectable and not already present. Building the tree does not fire dependency handling.